The read/write performance test form still uses meaningless names for its private state and several controls: the per-pass counters, the last tag read, the read/write area combo box and a few check boxes. That makes the form hard to read and maintain, so these members are being given descriptive names. Our UI tests reach into the form by member name as strings, so they will break at runtime once the names change. The tests should address the renamed members and keep asserting exactly the same behaviour for the read/write, inventory and timeout runs, with the same expected values.

The tests drive the performance form through small reflection helpers. Ui.Text, Ui.Index and Ui.Check set controls by name. Ui.Field<T> reads private fields by name. Most control names in these tests are already readable, like txtRwCount, txtToTimeout and txtRwLog. The rest are opaque strings such as "tPc0QcgxJi", "s62Wp8WqHg" or "TbaWqEYN6R". Those strings must match the form's member names exactly, and the form's fields and check boxes are now getting descriptive names.

The names are plain string literals, so the compiler will not catch a stale one. Each outdated lookup would fail only when the test runs, probably with a missing-member error from the helper and not a clear assertion message. I have to map every opaque name in these tests to its new name, and the mapping has to be exact.

I take the mapping from the ordered field declarations and their comments, not by guessing. The read/write group is declared as passes, writes done, reads done, retries and length. So tPc0QcgxJi becomes rwWritesDone and xan0ZMuM8l becomes rwReadsDone. The inventory group is rounds, rounds done, tags of the round, target and rounds at target. That gives invRoundsDone for fnF0WcQChk, invTagCount for vql0AJ1ye2 and invRoundsAtTarget for cFs0xXiL9s. The timeout group is passes, passes done, answered, margin and pause. So WYXWPAFayL is toPassesDone and XV6Wdtq25K is toAnswered, and the long TbaWqEYN6R is toResponseTime. wKn0fdi38l is the static lastReadTag.

For the controls I go by declaration order and the labels. of5WfId4nY sits at the "统计达标轮数" position, so it becomes chkInvCountTarget. EDxWx7nq4S is last in the CheckBoxX list, so it becomes chkRwRead. s62Wp8WqHg is the area combo box, now cmbRwArea.

I could make these members internal and read them directly, or expose test properties, so the compiler checks the names. That would widen the form's surface just for tests. The reflection helpers are already used for the readable controls, so I keep the string-based approach and only update the literals. nameof cannot reach private members of another class, so it is no help here.

Some details have to stay as they are. The generic types at each call must match the declarations. Counters are int, and toResponseTime is long, so its InRange and Equal checks keep using Ui.Field<long>. lastReadTag is static, as wKn0fdi38l was, so the helper's static lookup behaves the same. The two similarly named timeout fields are easy to swap. toPassesDone is asserted as 2 and toAnswered as 0 in the no-answer case, and swapping them would fail the test even though the form is correct.

Beyond this file, any other test or code that looks up the old strings probably needs the same update, and a project-wide search for the old identifiers is worth doing. The designer and code-behind renames themselves belong to the form files.

The tests should pin the same behaviour as before with only the names changed. A read/write run of 5 passes on the user area should give 5 writes, 5 reads and user data "12341234". With no selected tag and reading off, there should be 0 writes and the "未选择标签" log. Inventory should give 3 rounds, 3 at target and 1 tag. The timeout test should answer 3 passes, with a response between 250 and 600 ms. A reader that never answers should give 2 passes, 0 answered and a response time of 100.